Several test classes each carry their own copy of a small helper that reads the device's saved prefs file out of a game run's data folder, and one test inlines the same read. The duplicated knowledge of where prefs live and how they are named should live in one place, so that tests read saved prefs uniformly and a change to the storage location touches only one spot.

In StoreTests a private static Saved(GameRun) reads File.ReadAllText(Path.Combine(game.Data, "prefs.json")). OptionsTests has an identical Saved, MenuTests has the same thing under the name Prefs, SkinsTests parses that same path inline inside its Saved(game, key), and RoundTests reads it inline as well. Every caller repeats the path and the file name, and the helpers differ only in name. I want one accessor on GameRun, because GameRun already owns the Data folder and deletes it on Dispose when it owns it, so knowing where the saved file sits belongs there. A shared static utility class would also work, but it would just take a GameRun and reach into Data anyway. An instance method reads more naturally as game.SavedPrefs() and matches existing calls like game.Texts().

In StoreTests I drop the private helper and switch its four call sites (the two PackB checks, the no-ads purchase, the interstitial analytics count) to the shared method. The other classes get the same treatment. SkinsTests keeps its keyed Saved(game, key), since that one parses the JSON for an int; it just gets its raw text from the new method. The behaviour must not change: each call still re-reads the file from disk, so assertions made after further actions still see fresh contents. No new test is needed. The existing assertions, left unchanged, exercise the shared read, which returns exactly what the old helpers did.